On a phone, if the aircraft spawns a moment after the flight controls first run, the throttle keys and the on-screen throttle slider never reach its engines, so the aircraft cannot be throttled. Controls should find engines that appear later. Leaving a flight through Pause then Exit should also go straight to the loading screen with time running normally and audio unpaused, rather than staying frozen or muted on the way to the main menu.

The controls script looks up the engines with FindObjectsOfType(typeof(Engine)) and sets each one's ThrottleController to the manual input source. The comment there admits the flaw: an empty array is not null, so if no engine exists yet on that first step, nothing searches again. Once MissionCreator spawns the aircraft, its engines stay cut off from manual input. I will set the field back to null when the search finds nothing, so the next step searches again. The search stops once engines are found, which avoids a scene-wide search on every frame. Searching every step would also handle aircraft that are swapped later, but it costs a full search each frame.

The new test has to reproduce the late spawn on purpose. It forces Application.platform to Android, loads CenaBoeing with a Learjet mission, and disables MissionCreator for the first 0.1 s before enabling it again. It expects two engines. Pressing "5" should give 0.5 on each engine's ThrottleController. Setting ThrottleSlider2 to 0.3 should give 0.3. On a phone the keys go only through the on-screen throttle, so this checks both paths. In the existing pause-exit test, I will also assert that right after clicking ExitButton the loaded level is "Loading", Time.timeScale is 1 and AudioListener.pause is false. The exit path still needs a look to confirm that it restores time and audio.